Tests that derive from the shared program-test base interfere with one another. When one test ends the program, for example by cancelling login or using File Exit, later tests find the shared progress bar and label already disposed. Forms also stay open from earlier tests. Each test should start the way a fresh launch would, so that tests are independent of the order they run in.

The ProgramTest constructor already clears the work folder, resets Messages, sets the user name and builds new frmDropZone and frmSummary instances. The progress bar and label behind frmDropZone are held in static fields, pbProgress and lblProgress. A test that runs ModGeneral.Main through to exit probably disposes them along with the form. The next test's new frmDropZone then reuses dead controls, so reading lblProgress text or pbProgress Maximum fails. In a real run a new process would get new controls. So in the constructor I check each static field through reflection, since they are non-public. If one is disposed, I replace it with a new instance of its field type. I do not recreate them every time, because a live instance may still be attached to a form somewhere.

Forms such as frmcheckupdate or the login window can also outlive a test, and HelpTests finds forms with OfType(...).Single(). I therefore make the class IDisposable and dispose every form in Application.OpenForms. I copy that collection to an array first, because disposing a form changes it. A test should run the Main-exit scenario and then check that the encrypt test still sees the progress label text.